The managed statistics classes in the wrapper use the Dalmevel prefix, for example V5DalmevelParticipantStatisticsInfoCli. Consumers of the wrapper expect the Vidyo naming: the participant, room and user statistics should be reachable as V5VidyoParticipantStatisticsInfoCli, V5VidyoRoomStatisticsInfoCli and so on. Today that code does not compile against the wrapper. The public managed statistics types, and the element types of their arrays, should carry the Vidyo prefix throughout. Reading from the native records must behave exactly as it does now, with the same fields, the same values and empty arrays for empty lists.

Right now V5DalmevelParticipantStatisticsInfoCli copies a native participant record into managed fields. It reads displayName from offset 0 and id from 24 through Module1.dta and Utf8UnicodeConverter. It then walks three native lists at 72, 84 and 96. The camera and window-share lists go through ede/edd and become arrays of V5DalmevelRemoteVideoSourceStatisticsInfoCli. The microphone list goes through edc/edb and becomes V5DalmevelRemoteMicrophoneStatisticsInfoCli entries. There is also a public parameterless constructor. Every public type name here uses the Dalmevel prefix, and that is the whole problem: callers want the Vidyo names.

I will rename only the managed surface. The class becomes V5VidyoParticipantStatisticsInfoCli, and so do both constructors, since in C# they must match the class. The field types and array allocations move to V5VidyoRemoteVideoSourceStatisticsInfoCli and V5VidyoRemoteMicrophoneStatisticsInfoCli. The native pointer type in the internal constructor stays V5DalmevelParticipantStatisticsInfo*. I am deliberately not renaming the native side in this file. The internal constructor is not part of the public contract, so keeping the native name there limits the blast radius. The odd cast of each list address to V5DalmevelParticipantStatisticsInfo* before reinterpreting it as std.ge* or std.gd* also stays as it is. Its purpose is unclear, but it works, and it is outside this task.

I considered an alternative: keep the old classes and add thin Vidyo-named subclasses or aliases. That would leave two public names for the same thing. The arrays would also still be typed with the old element types, so code that walks participantStats or remoteCameraStats would see Dalmevel types anyway. A straight rename keeps a single type graph.

The rename has to be consistent across the whole graph, or nothing compiles. Several other places need the same treatment. The room statistics class holds a participantStats array of this type, plus bandwidth, rate shaper and transport members. The user statistics class holds the room array. The local microphone class holds remote speaker streams. The remote video source, remote microphone and transport classes must exist under the Vidyo names with constructors that accept the native Dalmevel pointers this file passes in: edd's and edb's results, respectively. Whether those element classes actually populate their fields from native memory is a separate question. I should check what their constructors do rather than assume they copy anything. Other references to the old names across the project, such as event arguments or callbacks handing these objects out, still need a search.

Edge cases stay as they are. An empty native list still yields a zero-length array, never null, because the size comes from ede or edc and the array is allocated before the loop. The loop index is unsigned and bounded by size. The offsets (0, 24, 48, 108 for strings; 72, 84, 96 for lists) are untouched, and the comments describing them stay accurate. Anything built with the public parameterless constructor still leaves the arrays null, as today.

A test should pin down three things. First, by reflection, that the participant, room and user statistics types and the element types of their arrays exist under the Vidyo names and that the old names are gone. Second, that a default-constructed V5VidyoParticipantStatisticsInfoCli leaves every field at its default. Third, where a native record can be built in a test harness, that participants with zero and with several camera, microphone and window-share entries produce arrays of the expected length and element type, with displayName and id decoded as before.